The editor's layout setup and map-saving code are hard to follow because of their local variable names. The rectangle that covers the whole right-hand side panel is named as if it belonged only to the tile palette. The palette's real bounds sit in a vague "temporary" variable. The stream that writes a saved map file has the same bare name as the map concept used around it. I want these locals renamed so each name says what it holds. Layout, drawing and saving must behave exactly as they do now.

In the layout setup, the first rectangle built after `tileDetailsViewWidth` starts at `World.TileSize * (TileCountX+2)`, 14. It spans that width and `FullScreenSize.Height-28`. That is the whole side panel, but it is named `TileSelectionViewBounds`. The rectangle the palette actually receives is `tmpBounds`. It starts as a zero-size rectangle at the panel's origin. Inside the palette-building block it is replaced with the panel's width and a height of 90 plus four tile rows. After that, the details view bounds and the `MiniMapWindow` are both derived from `TileSelectionViewBounds`. Read literally, the minimap seems to share the palette's size and the details view seems to hang off the palette's rectangle. In fact both use the full panel, which matches the comment saying the minimap shares the bounds of the palette and details views together.

The cause is purely naming. The panel rectangle has the palette's name, and the palette's rectangle has a throwaway name. I will rename the panel rectangle to `sidePanelBounds` and `tmpBounds` to `tileSelectionViewBounds`. Every reader then points at the right thing. The origin, the width and the minimap window all come from `sidePanelBounds`, and only the palette and the `previousComponentHeight` offset use `tileSelectionViewBounds`. I thought about also renaming `TileDetailsViewBounds` to camel case for consistency. I will leave it alone, because it already describes its contents and I want the change kept to names that mislead. The mix of `world.TileSize` and `World.TileSize` in the palette height also looks odd. It is not part of this change, so I will not touch it.

One edge case matters when the palette block does not run. The palette rectangle then keeps its zero-size initial value and is never used. `previousComponentHeight` stays 0, so the details view takes the full side panel. After the rename this path works the same way: the details view gets `sidePanelBounds` unchanged. `TileSelectionView?.SelectedTileName` still falls back to an empty string. Keeping the zero-size initial value under its new name is harmless, and it keeps the variable definitely assigned.

In the save routine, the `StreamWriter` wrapping the new `FileStream` is called `map`. It sits next to `editMap` and `mapJson`, which reads as if it were map data rather than the output file. I will rename it to `mapFile`. The `FileMode.Create` and `FileAccess.ReadWrite` arguments, the unique filename, the using block and the single write all stay as they are.

All of these are locals, so nothing outside these methods refers to them and no other file needs edits. I still need to check that no other use of the old names further down the same methods is missed. A leftover `TileSelectionViewBounds` would no longer compile, but a shadowed or similarly named symbol elsewhere in the class is worth checking.

Since behaviour must not change, a test should pin down the computed layout. The palette, details view and minimap should have the same bounds as before, both with and without the palette. In particular, the minimap window's bounds should equal the full side panel, and the details view's Y offset should equal the palette height plus one tile's spacing. For saving, a test should confirm that a saved map file still holds exactly the serialized JSON, under the generated unique name.